The test class repeats the same packed upgrade-code string, 9EB742A30032E09459FFA1F1EB6C4689, as a literal in four different tests. RemovesEveryCopy, TakesOneArgumentUserOrMachineInAnyCase, TheFirstFailingUninstallDecidesTheResult and AnUnexpectedFailureEndsIn1603AndTheLogIsAppendedTo each type it out in full. That makes the tests harder to read. It also makes it easy for one copy to drift if the value ever changes. I'd like the value defined once, next to the other registry paths and packed product codes the tests already share. Test behaviour should stay exactly the same.

Today the four tests build the upgrade-code registry key by appending a backslash and the same 32-character literal, 9EB742A30032E09459FFA1F1EB6C4689, to either UserCodes or MachineCodes. The class already keeps other shared values as private consts at the top: UserCodes, MachineCodes, Uninstall, and Packed1/Product1 and Packed2. The upgrade code is the odd one out. It is repeated inline each time, so a typo in one copy would silently make that test work against a different key.

I'll add a private const named UpgradeCode beside the others and have each SetKey call build the path from upgradeCodes, UserCodes or MachineCodes plus a backslash plus UpgradeCode. Because it is a const string, the concatenation produces the same key text as before. I could fold the backslash into the constant or add a helper that builds the whole path. That would break the pattern, though, because the other subkey pieces, such as Uninstall plus a product name, are joined the same way at the call site. Keeping the separator at the call site is consistent and stays a pure rename.

One literal deliberately stays inline: the second upgrade code in RemovesEveryCopy, 4F123F04DE611A84892DA5DFD5B13775. It appears only once and plays a different role, as a sibling key holding Packed2 and a bogus value. Promoting it would add a name without removing duplication. The Uninstall subkey names are similar one-offs, so I'm leaving them alone.

Nothing outside this test class needs to change. Whether the program under test reads upgrade codes from a fixed list that includes this value is worth a look. If it does, the constant mirrors that value, and a comment could say so. No new test is needed. The point is that the existing four tests keep passing unchanged, which confirms the key paths they write are the same as before: the exit code 87 for bad arguments, the msiexec-exit-driven results, and the 1603 & 0xFF case.